When this procedure is called in function style, the caller cannot supply the transaction code. The value comes from whatever the object already holds, so the returned code and anything recorded with it may not match what the caller meant. The caller's transaction code should be the one used and returned, as the similar history-log and indicator procedures now do.

The function-style entry point takes twelve ref arguments, from aP0_DatEmiss through aP11_UsuCod. It then calls execute with a thirteenth, ref aP12_TrnCod. No parameter has that name, so it resolves to the object's own field, and the method returns AV149TrnCod. The caller has no way to choose the code. It is the same defect as in pgsp054 and pmap003, where aP5 and aP6 were instance fields.

I will add a trailing by-value string aP12_TrnCod, as those procedures do. It shadows the field, and passing it by ref into execute is fine because a parameter is a local. The result still comes back as the return value from AV149TrnCod, so ref is not needed. The old twelve-argument signature goes away, so existing function-style callers need a look and an extra argument. A test should call with a known transaction code and assert that the returned value equals it. Following the pgsp054 test, it should also check what execute persists for that code, if it persists anything.